The item/item-list dropdown control still imports and refers to the external DsgNetLib library to resolve the decision-tree item type. The project is moving its item-type definitions into its own clsTableItem. This control should build and behave the same without depending on DsgNetLib.

Right now uctItemAndItemListDDL imports DsgNetLib. Before binding rows, it compares each row's "Type" against DsgNetLib.clsTableItem.ItemType.TYPE_EXT_DECISION_TREE. If the row is a decision-tree row, it rewrites CustomDataName through ParentBaseForm.FLX_Parameter.getDecTreeResultCoustomDataName. Other files are already switching to an in-project clsTableItem that has renamed ItemType and InputType members. uctPatternDDL is also dropping the same import. If this file keeps the import, it stays tied to DsgNetLib's enum, and an unqualified clsTableItem could become ambiguous.

I'll remove the import and use the unqualified clsTableItem.ItemType.TYPE_EXT_DECISION_TREE. I'm not mapping the name to a renamed value because it probably keeps the same name there, though I should confirm the member exists and has the same numeric value. A test should check that decision-tree rows still get their CustomDataName replaced and that other rows stay untouched.